Add-ins currently cannot learn from the host how fast the machine encodes or which output resolutions the user chose in the host's settings. Because of that, an add-in such as the YouTube Live one cannot offer or check frame rates and sizes that match what the user set up and what the machine handles.

The host interface in BriviRa.Quamelix.AddinFramework exposes storage helpers like LoadShareServiceData and StoreShareServiceData, but nothing about machine capability or the user's chosen output sizes. Add-ins that configure broadcasts need both. I'll add GetWeiScore returning a small rating object and a SelectedResolutions property returning a ResolutionList, so the host stays the single source of truth rather than each add-in measuring or re-asking. The name WinSPR is unclear, but I'm keeping it as the name callers will use.

The rating holds one PixelRate, meaning width times height times fps the machine encodes comfortably. IsFpsCapable compares fps*width*height to it using decimal arithmetic, so overflow isn't a concern. A PixelRate of zero or less means unmeasured and must answer true, so we never block a user just because no measurement exists. Every IAddinHost implementation must now provide both members, and that needs checking. Tests should pin the unmeasured case, the exact-equality boundary (allowed), and one pixel over (refused).